The `_AnHe_S` class is declared separately in several files, and each declaration repeats the same fields. So the project does not compile as one class. The drilling-mud ring outflow pipe builder should share the single class and its state with the other edge builders.

Right now this file declares `_AnHe_S` as a plain class. It also declares its own private copies of `CubLine_0`, `CubLine_1`, `CubLine_2`, `AnglPoint`, `JianTou`, `LiftLine_C`, `LiftLine_C_End` and `Lift_EMP_C`. Other files declare `_AnHe_S` too. C# rejects more than one non-partial declaration of a type, and even as partials the repeated field names would clash. The fix is to mark every declaration `partial` so the parts merge into one class. The shared fields live once, in the file that already holds `CubLine_0` through `CubLine_7` and the line arrays, which are now sized to five entries. Keeping separate classes per edge would lose the shared state that `SetLine` and the level code rely on.

Here I only add `partial` and drop the duplicated fields. `CreatLiftLine_C` keeps using the names unchanged, so its body stays as it is. One catch remains. `Lift_EMP_C`, `AnglPoint` and `JianTou` are still declared privately in another part. If I drop them here, exactly one declaration has to survive. I still need to check that none of them is declared twice across the parts and none is missing. A build of the whole class is the test: it should compile with each field defined once. `LiftLine_C` should also start as a five-slot array.